The Klotoida code still refers to its shared geometry helpers (Helper, LineInfo, CircleInfo) through the old SyteDex namespace. That library now lives under the Utility namespace, so these references need to point there for the project to build and keep working against the renamed helper library.

In this file, the selection loop reads each picked object as a Circle or an Arc. For either one it builds a CircularArc2d from the entity's centre and radius, converting the centre with SyteDex.Helper.ToPoint2d_Em, and then breaks. Since the helper namespace is now Utility, the qualified SyteDex references no longer resolve. The fix is to change the qualifier to Utility.Helper in both branches. The Circle-then-Arc order and the break stay exactly as they are.

Some files import the namespace with a using directive and also use fully qualified names like SyteDex.LineInfo. I keep the fully qualified style where it already exists and only swap the namespace, so a bare Helper cannot clash with some other type. The other Klotoida files need the same treatment: using directives, LineInfo parameters and fields, CircleInfo, and calls to GetTangentsToCircle and GetCloserPoint. After that I should search the project for any leftover SyteDex text. A build is the main check. A quick run that picks a circle and then an arc should confirm the centre and radius still come through unchanged.